Three field behaviours are not pinned down by the tests, and each one can fail. When there are more hamsters than dots, the ham text can end up incomplete even though every dot is taken. The eat cut-in menu may have no shot field, which the prefab allows, and it should still count up and hand back to the field main menu. A save event whose ID is not next to the others, such as 32, should be found once its condition is met and should stay cleared after it is shown. All three need to keep working.

The tutorial spawn test currently checks that the number of distinct hamster positions equals the number of dots. That shows every dot is taken, but it says nothing about whether CharacterFontTable considers the text finished. When there are extra hamsters, the completion check could still be false. So I am asserting IsCompleteText() directly, because the positions alone do not prove it.

For the cut-in, the crop storage test only checks HamsterCount, AddHamsterCount and the reserve. I want a run where the FieldEatCutInMenu prefab has no m_shotField, to prove that the count-up and the return to FieldMainMenu do not depend on it. The field is private, so reflection is the direct way to null it, rather than maintaining a second prefab. The risk is that I am editing the object returned by Resources.Load, and that change may persist into later tests. That probably needs a look, or the field should be restored afterwards. I start a fresh GameRun.AfterTutorial with CropStorage_001 set to 2, wait 8 seconds, and expect FieldMainMenu(Clone) to be showing.

For events, the save test only covers the font text and the return to the main menu. I load a single save event with ID 32 and the condition HamsterCount:1000. FindCompleteEvent should return ID 32, and once ShowedEvent(32, EEventType.Save) is called it should return null. If the shown flag were tracked by position instead of by ID, an ID like 32 in a one-row table would probably go wrong. The test pins down that only the ID matters. The fixes themselves probably sit in the event, menu and font code, which I still need to check against these assertions.